The client code in several places has local variables and fields with names that don't say what they hold. Examples are a capitalised local `CursorVector`, a texture called `text`, buttons named `button1` and `button2` instead of add and fix, and energy-bar values named `isItBoosted` and `anotherBar`. These make the code harder to read and maintain. I want clear, conventional names, with no change in behaviour.

In this file's update method, the mouse position is mapped into render space and stored in a local named `CursorVector`. The PascalCase name reads like a property or type rather than a local. That local is then checked against each topping row's clickable bounds, which cover the left 120 pixels. In the draw lambda, the topping texture is held in `text`, which suggests a string. I rename these to `cursorVector` and `texture`. Both are plain locals, so only their own uses change. Click hit-testing and icon placement stay exactly as they are.

The same clean-up runs through the other client files. The button fields become `addButton*` and `fixButton*`, which matches the `add` and `fix` textures they already use. The energy-bar locals become `boostedEnergy`, `boostedBarLength`, `breakingEnergy` and `breakingBarLength`. In the order handling, `orderIDs` becomes `usedSlots`, because it collects rect slot keys rather than order IDs, and the deserialized pizza becomes `orderedPizza`. Since this is a pure rename, the compiler catches any use I miss. No new test is needed beyond checking that clicks and drawing still behave as before. The infinite retry when all three slots are taken is out of scope.